Images drawn with the rendering helpers do not sit exactly on the pixel grid. Scaled sprites come out shifted or with uneven edges compared to their requested position and size. Stretched and mirrored draws should land on exact pixel boundaries, with negative widths still mirroring.

When the target is set up, the graphics object gets nearest-neighbour interpolation and a half pixel offset mode. DrawImage with a size maps the bitmap onto a parallelogram built from three points (top-left, top-right, bottom-left). The two settings interact: the half offset moves where pixel centres are sampled, so upscaled images can probably shift or lose a row or column at the edges. I want to drop the half offset so coordinates mean pixel corners. I also want the plain rectangle overload with x, y, width and height in place of the three-point form. It is simpler, and it follows the same coordinate rules as the rest of the drawing.

The doc comment promises that a negative width mirrors the image leftwards from position. The three-point form did that plainly. I am fairly sure GDI+ also flips on a negative width in the rectangle overload, but this needs checking, along with negative heights. Removing the offset mode also changes DrawBox and any other primitives on this target. Those need a look. A test should draw a small bitmap scaled up, both normal and with negative width, then check that the exact destination pixels match the source with no shift or lost row or column.